Three problems in the MyLaps X2 timing interface. When the GetLoops observable errors, the failure is only logged and the awaiting caller hangs forever. Also, every subscription to device configuration or system info made while connected attaches another handler to the MTA container. After a few subscriptions, each device batch or system setup update reaches every observer several times, once per subscription. Callers awaiting loops should see the error as a faulted task. Each device and system-info update should reach each observer exactly once, however many subscriptions are made.

In the GetLoops path, the task completion source gets its result only in the OnNext callback. The error callback just writes "GetLoops observable errored" to _decoderMessageLog, and the comment there says so: the task is never completed on error. Anything awaiting tcs.Task therefore blocks indefinitely. I will fault the task from the error callback, using TrySetException rather than SetException. If the source has already produced a result before erroring, SetException would throw. I will also update the comment so it describes the new behaviour.

The duplicate notifications come from the subscribe paths for device configuration and system info. Both do `NotifyHandlers +=` on _mta.DeviceContainer and _mta.SystemSetupContainer unconditionally, each time someone subscribes. The existing comment on the device path notes the other streams have a null check and this one does not. Each handler forwards to NotifyObservers over the whole observer collection, so one handler is enough to reach everyone. I will follow the pattern the comment points to and only attach when NotifyHandlers is null. I will not try to track and remove handlers per subscriber, since the observer lists already handle fan-out. The device path should still call SubscribeToObjectData(MTAOBJECTDATA.DEVICE) every time, and the system info path should keep its immediate push of CurrentSystemSetup when one exists.

There is one edge case. If something else attaches a handler to these containers first, our forwarding handler would never be added. That probably needs a look at who else writes NotifyHandlers. It also matters what happens on reconnect, when _mta is likely recreated with fresh containers that start with no handlers.

Tests should cover three things. A faulted GetLoops observable must produce a faulted task carrying the same exception. Subscribing twice, then raising one device batch, must call each observer once. The same must hold for a system setup update.